Loading a saved game breaks when the save names a buff that the buff table no longer has, for example after a buff is dropped in a data update. One stale entry should not cost a player the whole save. The unknown buff should simply be left out, and everything else (other buffs with their counts, NPC positions, money, flags) should load as before.

The save writes each active buff as a buff element carrying its id. On load the id is probably looked up in the buff table and the result used directly. An id with no table row then likely gives a null or a missing-key exception, and the load stops part way. The fix belongs in the buff-loading path: when the lookup finds nothing, skip that entry and go on. I would not do a blanket try/catch around the whole load. That would hide real faults and could still drop the buffs that come after the bad one. Other parts that read table rows by id from a save may need the same check and still need a look.

For the test I extend the existing save round trip. Before saving I also add buff 201, via "type buff 201 2". After saving I edit the file so that entry reads id 299, which is not in the table. After loading I keep asserting that buffs 601 (count 3) and 501 (count 1) are still present, so a later entry clearly is not lost. I also assert that addBuff(201) succeeds, which probably confirms 201 did not come back under its old id. The check that removing buff 301 undoes its happiness still has to pass too.